The level-unlock check, the level-from-value calculation and the energy refill logic in Controller are harder to read than they should be. A variable named timeDifference actually holds the stored last timestamp, and other names and casts are unclear or redundant. Make these spots self-explanatory without changing behaviour, so the refill logic can be maintained safely.

In the energy refill path, GetValue(lastTimeKey) is stored in a variable called timeDifference. It is really the saved epoch seconds of the last check, and the real difference is computed later as val. That misnaming invites bugs. Renaming it lastTime, and renaming val1 to refills, says what each value is. The casts around val/refillTime and val/3000 add nothing. Both results are already assigned to int targets, so the operands are probably integers and the division truncates either way. I still need to confirm that refillTime and that val are ints rather than floats before dropping the casts. In the unlock check, the temporary isUnlocked only relays PlayerPrefs.HasKey(key), so returning that call directly is enough.

I am keeping this strictly behaviour-preserving rather than reworking the refill clamping or the zero-timestamp initialisation. Tests should pin several cases. A zero stored time must set energy to 8 and save the current timestamp. Elapsed time just over refillTime must add the truncated number of refills. Energy must still cap at 8. A level input of 0 must return 1, and 5999 must give level 2.